In the MaViewer animated-GIF code, the constant for GDI+ tag 0x5101 is called `Frames`, though the doc comment and the code use it as the loop count. This misleads anyone reading or changing the GIF timing logic. The name should say what the tag holds, with no change in behaviour.

Two GDI+ property tags are declared together: FrameDelay at 0x5100 and Frames at 0x5101. The summary above them already says they are read as the per-frame delay list and the loop count. Frames is only used to fill piLoopCount. First it checks PropertyIdList with System.Array.IndexOf, because a GIF without a loop-count extension lacks the tag and should loop for ever. The frame count itself comes from elsewhere, through maxFrameCount. So the name Frames invites confusion with maxFrameCount, and someone could wrongly reach for it to count frames.

I'll rename it to LoopCount, which matches piLoopCount and the comment, and update both places in that lookup. The value 0x5101 and the null fallback when the tag is missing stay as they are, so behaviour is unchanged. I'll still search the project for any other use of the old name before building. A test should confirm that loop counts still come out the same for GIFs with and without the tag.